The Kasse code needs to log errors reliably. When a graphic copy fails, or a source file is missing, or another error is caught, the entry should go to ElvoNex.log in the directory set by the appSettings key "ElvoNex.LogVerzeichnis", or to the temp directory if that key is not set. The error message returned to the caller must stay the same. Operators need these entries to find out why a receipt graphic did not show up.

In this class, the catch block of the first method calls LogSchreiber.SchreibeException and then returns false. The copy method returns LogSchreiber.SchreibeLogEintragUndGebeFehlerObjektZurueck when _DateiBasisOperationen reports that the source file does not exist. Its catch block calls LogSchreiber.SchreibeLogEintrag with LogLevel.Error and the source and target paths, then adds "KeineGrafikFuerBonKopiert" to fehlerObjekt. The bare name LogSchreiber depends on name lookup inside ElvoNex.Kasse and on whatever usings the file has. So it is not obvious which logger these calls reach. I am adding a file logger under ElvoNex and want these calls to go to it without doubt. Qualifying each call as ElvoNex.LogSchreiber does that directly. It is smaller than changing usings or adding an alias, and it leaves other names in the file alone. The unqualified LogLevel.Error has to match ElvoNex.LogLevel, and that still needs a look.

The other Kasse callers get the same qualification so they behave the same way. The new logger swallows its own write errors, so each catch block still returns false or adds its message as before. The catch blocks still read serverParameter.UserId directly, which I leave unchanged. Tests should check three things. When the source file is missing, the returned FehlerObjekt carries the formatted "QuelldateiExistiertNicht" text. When copying throws, "KeineGrafikFuerBonKopiert" ends up in fehlerObjekt and a tab-separated line with the user and "IPOS" is written to ElvoNex.log.